Two firmware-update problems need fixing. A hex file is accepted as compatible as soon as one of its records lies inside a program memory region, even when other records fall outside the device's memory. Separately, when writing to the device fails, for example because the reader stops responding, the update keeps going and compares the firmware anyway. Every record should have to fit, and a failed write should end the update with its failure message still showing.

The range check in dradatixDeviceMem walks the detected memory regions and the hex records. It returns FirmwareError_t.None the first time any record's MinAddress and MaxAddress fall inside a program region. So a file with one record at 0x1000 and another at 0x8000 passes. I plan to count the records that fit and report None only when that count equals FirmwareObj.recList.Count. Otherwise it falls through to OutOfRange. One thing still needs a look: if a record can fit in more than one region, the count could go too high. For regions that do not overlap, the count matches. While in this code I am also fixing two nearby off-by-one and length mistakes. GetRegion accepts region == RegionCnt, so that bound needs to become strict. The firmware compare loop should use otherRec.RegionDataLen.

On the programming side, the write-failure switch calls SetStateInfo with the failure text and then breaks. Control then goes on to "Comparing firmware with device", which overwrites the status and talks to a device that is already lost. Returning right after the switch ends the update and keeps the failure message showing.

For tests, I need a HexFile helper that takes several first/last pairs, so one file can mix a fitting record with a non-fitting one. Loading that file must fail with the incompatible-firmware status. A second test swaps in an emulator whose WriteDevice sets WD_DEVICE_LOST and returns false. After programming, the status should read "Failure: Device stopped responding".